In the monster list, when a type filter is active, clicking an entry opens a card for the wrong monster, and the name label can show a different monster from the selected card. Clicking the first entry also does nothing. Selection, card and name should all refer to the same filtered monster.

Right now OnClick only acts when curDataIdx is greater than 1, so the first entry (index 1) never opens a card. When it does act, it passes this.monInfo[curDataIdx-1] to Panel_MonsterCard.ShowMonster. That indexes the unfiltered monInfo list. The name label has the same mistake: it builds a new MonsterInfo from monster_list.GetByIndex(curDataIdx - 1). The displayed list is curTypeDataList, so under a type filter both the card and the name point at whatever monster sits at that position in the full list.

I'll take the monster from curTypeDataList.GetItemAt(curDataIdx - 1) in both places. I'll also change the guard to curDataIdx > 0, matching the name code's curDataIdx != 0, so index 0 still means nothing is selected. I'll use the existing item directly rather than wrapping it in a new MonsterInfo. I should check that GetItemAt is 1-offset the same way as the list index. A test should select the first and the last entry under a filter and confirm the card and name match the clicked item.